Running the age calculator a second time in the same session gives a wrong age. The first calculation may borrow days or months, and that alters the stored "today" values, so the next calculation starts from a shifted date. Every calculation should measure from the real current date.

Right now MenuManager reads today's day, month and year once, in Awake. AgeCalculator then borrows from those same fields in place when the birth day or month is later than today's. The fields are never reset, so after one calculation that borrows, the "today" values are no longer today. A second press of Done in the same session then computes from the altered values and can be off by a year. The old comment in Awake even admits this. I could copy the fields into locals inside AgeCalculator, but every case below already works on the fields. The smaller fix is to re-read the date at the top of AgeCalculator and drop Awake. The fields should not be needed before the first calculation, but that is worth a quick check.

A test should run a first calculation whose birth day is after today's day, so it borrows. It should return to the menu, then calculate a birth date about 35½ years back and expect 36. Near month-end the test picks day 31 of month 1 to force the borrow.